The channel-saving code in the device editor treats protocol value 4 as "Vixen" or "FireAndForget" in its names and comments, but that value is the DMX protocol. Readers get misled about which protocol triggers the fixed ten-LEDs-per-device end-channel math and the group-save skip. The code also uses a bare literal 4 and vague names like `t`, `temp` and `ret`. Please make the protocol check and the comments say DMX, and give the loop and temporary variables clear names. Saving, end-channel calculation and device adding must behave exactly as they do now.

Right now `btnSaveChannel_Click` computes `isVixen` from `DBFunctions.SettingValues.Protocol == 4`. It uses that flag to skip the group-save branch. A second check further down, `Protocol != 4`, decides whether a group's channel increment is `ledCount * channelCount`. `UpdateTxtEndChannel` repeats the comparison as `isVixenProtocol`. Its comments describe "FireAndForget" putting all 10 LEDs at once, and it computes `numberOfFireAndForgetChannels` as devices times 10. Three places depend on one magic number, and the names around it point to the wrong protocol. The protocol enum already has a DMX member, so I'll compare against `(int)PROTOCOL_TYPE.DMX` everywhere instead of 4. Before I swap anything I need to confirm that DMX really has the value 4. If it doesn't, this stops being a rename and changes behaviour.

I'm not adding a helper such as an `IsDmx` property on the settings. That would mean touching another file, and three inline comparisons against a named enum value already read clearly. I'll call the local flag `isDmx` in both methods so they match.

The group loop needs the most care. It iterates `foreach (var t in devices)`, but a statement later in the same loop body already reads `device?.device?.ledCount`. That identifier doesn't match the loop variable. So either the method doesn't compile as it stands, or `device` binds to some other variable in scope. I still need to check which. Renaming the loop variable to `device` makes the increment calculation use the device actually being iterated, which is clearly the intent. I also need to make sure no other `device` in an enclosing scope conflicts with the new name. In the same loop, `savedGroupInfo` holds the result of `GetSavedStringInfoByMacAddress`, which is per-string data. I'll rename it `savedStringInfo`. The later `foreach (MyTreeNode t in _selectedNode.Nodes)` recolouring loop gets `childNode`.

The rest is small cleanup that shouldn't change behaviour. `var temp = newSavedInfo;` is just an alias of the same object, and `UpdateTxtEndChannel()` runs between the alias and its use. So passing `newSavedInfo` straight to `DBFunctions.AddOrUpdate` passes the same reference. In the grid branch, `newEndChannel` is assigned and then immediately copied into the nullable `endChannel`. Assigning the sum to `endChannel` directly gives the same value. In the add-device handler, `ret` becomes `dialogResult`. The Cancel early return and the OK branch stay as they are.

For edge cases, the DMX end-channel formula stays as channel plus devices times 10, minus 1. Groups still count `_selectedNode.Nodes`, and single devices count as 1. A null `channel` still yields a null end channel. The message telling the user that a start channel is needed when a group device isn't saved yet keeps its exact text and its early return. Since nothing else should change, I'll leave the comment's "10 * 3" wording alone apart from the protocol name, even though it doesn't match the times-10 arithmetic. Resolving that mismatch is a separate question.

Tests should pin behaviour, not names. With the protocol set to DMX, the end channel for a single device starting at channel N should be N+9. A group of k devices should end at N+10k−1. The group-save branch should be skipped for DMX. For a non-DMX protocol, the group increment should equal each device's LED count times the channel count. A grid's end channel should be start + width·height·3 − 1. Saving a string should still persist the same saved-info object.